Our EF6 context, Kafe2Entities, throws as soon as it is used outside the designer mapping, so nothing can read or write the kafe2.db SQLite database. We need the context to map the entities onto the existing kafe2.db tables, so that employee and order lists load with their related titles and costs.

Right now OnModelCreating just throws UnintentionalCodeFirstException. That only works when the model comes from the designer's EDMX mapping. Against a plain SQLite connection, the first query or SaveChanges hits that throw. So the context has to describe the model in code itself. The EDMX route is not an option here: SQLite needs to be registered through a DbConfiguration on .NET, and the schema arrives as a SQL script.

The conventions don't match the tables in four places, and I'll fix each in the model builder. Table names are singular, so I remove PluralizingTableNameConvention. Shift and DishOrder have no ID property, so I give them composite keys: (EmployeeID, DateShift) and (OrderID, DishID). Order's pay status column is spelt PayStatysID, which convention can't match to PayStatus. I map it explicitly as a required relationship with Order as the inverse collection. The rest, such as CookStatusID, EmployeeID, PositionID and StatusID, probably resolves by convention, but that still needs a look.

A test should build kafe2.db from the script and insert an order with dish lines. It should then assert that Employee, Position, Status, CookStatus and PayStatus titles come back, and that Cost sums correctly: 380 for two soups and a tea, 0 for an empty order.